Notes and commands typed on a system whose text boxes join lines with a bare line feed, or with a bare carriage return, break the saved files. Each entry should stay on one file line, as entries with Windows CR LF breaks already do. Entries should also reload with their line breaks intact.

Right now, in frmRunSequence, each AutoSequenceResults entry and each AutoSequence step is written with only vbCrLf swapped for Chr(2) before objWriter.WriteLine. A note such as "Cable" & vbLf & "replaced" keeps its bare LF. The file then gets an extra physical line, and the line count that the reader relies on no longer matches. The same single-replace pattern appears in the CQM, load-curve and sequence-editor savers, so all of them need the same fix.

I replace vbCrLf first, then the lone vbLf, then the lone vbCr. This order keeps a CR LF pair as one Chr(2) and not two. The loader probably turns Chr(2) back into vbCrLf, so a bare LF comes back as CR LF. I accept that normalisation. Tests should pin it down in three places: a run note with vbLf saves and reloads as vbCrLf, a saved sequence file has the expected line count, and a load-curve command with vbLf still sends both commands.